The page code-behind files name two shared helpers unclearly. The one that closes the category overlay is called FilterOverlays_otkl, a transliterated Russian word for "off". The one that restores the home footer tab's resting look after a tap is called Opacity_stck. Nobody can tell from these names what the methods do. They should be renamed across every page to names that say what they do in plain English. Behaviour must stay exactly as it is.

Every page with the category overlay has the same pair of methods. FilterOverlays_otkl slides FilterOverlay out to the left and then sets its opacity to zero. In this file the move is awaited before the opacity drops. Opacity_stck sets stckHome back to opacity 0.8 with background 1a224d. It is run once through Device.StartTimer one second after the home tab is tapped and highlighted. Neither name says which panel or which tab is involved, and the comments have to explain both. I'm renaming them to Hide_category_panel and Reset_tab_highlight. I'm keeping the project's underscore style instead of switching to PascalCase, so the new names match nearby methods such as OnItemSelected_list. Moving these into a shared base class would also be possible, but each page already has its own copy and that is a larger refactor. A rename keeps the risk low.

In this file that means the method declarations, the StartTimer callback, the calls in the category-selection handler and in the swipe/tap handler, and the comment that names the timer callback. The same rename has to reach every page, and they differ in places. Some declare the method as async void and some as async Task, and one passes the timer callback inside a lambda. After the rename I'll search the project for any leftover old names, probably including XAML event bindings. A build is the real check here. The overlay still needs to close on selection and on swipe, and the tab highlight should still reset after one second.